The embedded web view panel misbehaves around its browser's lifetime. Clicking the refresh or close buttons before the browser has been created, or after the panel has been unloaded, can throw. After an unload, the disposed browser stays in the panel's grid, and when the panel is shown again the old browser is not cleanly replaced. If a new URL is set just before the browser is built, the browser can still open the previous page. I want the buttons to be harmless whenever no browser exists, each load to get a fresh browser, and the browser always to open the most recently set URL.

Right now `browser` is created only in `AddViewMethod`. That method is queued through the Dispatcher once the cookie-manager completion callback fires, and until then the field is null. The image click handler still calls `browser.Refresh()` for imgRefresh and `browser.NavigateTo("about:blank")` for imgClose with no check, so a click that comes early fails on a null reference. In `UserControl_Unloaded` the browser is blanked, removed from `CefListManager.browserList` and disposed. It is not taken out of `grdPanel.Children`, though, and the field still points at the disposed object. The grid keeps a dead control, and the buttons would act on an object that has already been disposed.

I plan to remove the browser from `grdPanel` after disposing it and then set `browser` to null, so the field is null both before creation and after unload. That makes a simple null check in the refresh and close branches enough. Probably the next Loaded goes through the cookie callback again and builds a new browser, and I still need to confirm that path. I'll update the field comment to say the field is null again after Unloaded.

The URL has a separate problem. The callback passes `appUrl` as the argument to `BeginInvoke`, so the value is taken on the callback thread when the work is queued. An `InitUrl` that runs before the queued work executes is then lost. I'll have `AddViewMethod` read the `appUrl` field itself, on the UI thread, instead of using its `url` parameter. I'm keeping the delegate signature as it is so the call site doesn't need to change.

Tests should check three things. Refresh and close must not throw before creation or after unload. An unload followed by a load must leave exactly one live browser in the grid. Setting a URL between the callback and the dispatched build must produce that URL as `StartUrl`.